Three property setters on smart items misbehave. Setting Index to exactly the collection's Count is not pulled back to the last position. Assigning a Key that another item already uses is accepted when the item had no key before, leaving duplicate keys. Changing UseMnemonic updates the layout but never tells subscribers. All three should behave consistently, so that lookups and listeners can be trusted.

In the Index setter, negatives throw and values strictly greater than m_containingCollection.Count are clamped to Count - 1. The comment says values above Count are pulled to the last position, but a value equal to Count slips past the strict comparison and goes on to the design-mode step and the move as an out-of-range position. Changing the comparison to >= fixes this, since Count itself is never a valid position. A test should set Index to Count on a four-item collection and expect 3, with 9 still giving 3. In the Key setter, the Contains check sits inside the branch for a non-empty m_key, so an item with an empty key can take an existing key and reach AddKey unchecked. I'm moving the duplicate check ahead of that branch and leaving RemoveKey conditional on an old key existing. Items that already had a key get the same check as before. I still need to confirm that Contains of an empty string returns false, or clearing a key would start to throw. Tests: an item with no key taking a used key should throw ArgumentException, and clearing a key should still work.

The UseMnemonic setter recalculates the ideal size and invalidates but raises nothing, unlike other properties with change notifications. I'll call OnUseMnemonicChanged with EventArgs.Empty after Invalidate, inside the block that runs on a change. A test should check that the event fires once on a real change.